Reporting quest objectives to the journal does not drive a quest forward properly. Finishing a stage leaves its targets holding the quest while the next stage's targets never become active. Finishing the last stage does not cleanly complete the quest or release its targets. Listeners also get no notice when an objective goes up. Reporting should advance stages, complete quests and keep targets in step.

Right now the journal's IncreaseQuestObjective walks activeQuests directly and forwards the objective to every quest that contains it. Nothing else happens: onObjectiveIncreased is never raised, and when the quest moves to a new stage the journal stays subscribed to the old stage's objectives and never subscribes to the new ones. So the new stage's targets stay inert. OnQuestCompleted removes the quest from activeQuests and sets completedQuestStatus, but never releases the quest's objectives. Now that TrackedQuest hooks its tracked objectives' completion and CompleteQuest really fires, completion can happen in the middle of this loop. Removing from activeQuests then breaks the enumeration, so I walk a copy of the list.

To spot a stage change I keep CurrentQuestStage before the increase and compare it afterwards. This keeps the logic in the journal without new callbacks from TrackedQuest. When it differs, I call RemoveQuestHolder(this) on each objective of the old stage and then SuscribeToQuestObjectives(this). I raise the increase event after the quest has handled the increase. I still need to check what CurrentQuestStage does when the final stage completes. If it changes there too, the journal would resubscribe a quest it just released in OnQuestCompleted. A test should give the quest, report A, and see target A released and target B held. Reporting B twice should then complete the quest with both targets released, and the events should come in the order started, A, B, completed, B.